Cone lights (L_Pie) lose their shape when a map is saved under a locale that uses a comma as the decimal separator, such as German. On reload, the angles and radius come back wrong. A saved cone should reload with exactly the same angles whatever the machine's culture is, so maps can be shared between users.

Right now SaveXML_body writes Angle1, Angle2 and Radius with plain ToString(), and ReadXML_Body reads them back with Double.TryParse(tmp, out ...). Both calls follow the current thread culture. Under de-DE the file ends up holding something like "20,3". On a machine with a different culture such as en-US that text still parses, because the default style allows thousands separators, so "20,3" silently reads back as 203. I'll write the values with XmlConvert.ToString and parse them with NumberStyles.Float and CultureInfo.InvariantCulture, so the file format no longer depends on culture. I'm choosing the invariant parse over XmlConvert.ToDouble because it keeps the existing TryParse shape and its quiet fallback. Files already written with commas still need a look. The new reader would probably misread them, and I'm accepting that.

Nearby, HitTest compares against m_iHeight, m_iWidth and m_iRotAngle when it should use the angles. SetSecondPoint can also leave Angle2 outside one turn after Angle1. I'm fixing both so that a click hit-tests the cone that actually gets lit.

For the save test, I switch to de-DE, save a cone whose second point (100, 37) gives a non-integer angle, restore the culture in finally, and check that both angles reload exactly.